Some comments and region labels in the main menu camera script are wrong. "Resoultion" is misspelled. The two storyboard wait steps say "syeech" instead of "speech". The ad-events region is called "AppLift" even though the code it wraps belongs to HeyZap. These mislabels mislead anyone reading or collapsing regions in the editor, so the labels should be corrected. Behaviour must not change.

The class MainMenuCameraScript has a region titled "Resoultion Adjustment". That region handles moving the exit point further out on tall screens. Further down, the ad callback region is named "AppLift Ad Events". Its doc comment says the "failed" and "fetch_failed" states fall back to an AppFlood full-screen ad. The region label is the only place AppLift is named. The handler it wraps is probably HeyZap's, though I still need to confirm the callback it holds before relabelling. In the storyboard switch, the AfterSpeech8Wait and AfterSpeech10Wait cases each clear charName.text and call statSpeechBox.ClearText(). Both carry a "Hide syeech" comment, and the spacing differs between the two ("//Hide" against "// Hide").

I am only going to touch these four text labels. Both speech comments get the same "// Hide speech" form. I am leaving the code alone: the timing thresholds of 2.4f and 2.3f, the storyboardStep transitions, and the AppFlood fallback all stay as they are. Region directives and comments don't affect compilation, so there is nothing to test beyond confirming the project still builds. The one thing worth checking is that every #region still has a matching #endregion.